When saving the tour settings fails the validation check, the existing mmTur.form file is already deleted and nothing replaces it, so the user loses their previously saved configuration. A failed save should leave the earlier saved file untouched, not wipe it out.

Right now okeySave deletes projektPatch + "\\mmTur.form" up front if it exists. It then rebuilds the file from the dgPritDoSys grid. If the data does not pass the check, the else branch deletes the half-written file again, so the project ends up with no mmTur.form at all. Any earlier good configuration is gone just because the new input was invalid.

The smallest fix is to read the existing file's bytes with File.ReadAllBytes before the initial delete. Then in the failure branch, after removing the partial file, I write those bytes back with File.WriteAllBytes, but only when there was a previous file. When none existed, the old behaviour of leaving no file stays. Writing to a temp file and swapping it in would be cleaner, but it means restructuring the whole write path through the grid loops, so I'll keep the existing flow. A test should cover both cases: a failed save keeps the old contents byte for byte, and a failed save with no prior file leaves no file.